After the first delayed timer lock on a character, any later call to SetTimerLock that asks for a delay locks straight away instead of waiting. Each delayed request should wait out its own delay, so locks timed after the first one behave as the caller asks.

SetTimerLock starts counting a delay only while delayonce is true. The first positive delay loads tempTime and clears the flag. Each later call subtracts deltaTime until the lock applies, and then the current state becomes Locked, m_LockTimer is set and m_LockTimerStart is restarted. Nothing sets delayonce back, so after that first delay has run down, every later call goes directly to the lock branch, whatever delay it passes. The doc comment even describes this as intended: only the first positive delay is ever counted.

The fix that fits best is to rearm delayonce at the point where the lock is applied. Then the next delayed request loads its own tempTime. A request with no delay still locks at once and restarts m_LockTimerStart, and it simply leaves the flag set. I could instead rearm the flag when the lock timer runs out, but that code lives elsewhere, and then a new request made during a lock would still skip its delay. Resetting inside the locking branch keeps the fix in one place. Both comments need rewording to match. A test should call SetTimerLock with a delay repeatedly until the character locks, let some frames pass, and then check that one fresh delayed call does not lock immediately.